The property metadata registered for IFeature uses names that don't match the feature's actual properties, such as "CreatedDate", "Label", "Geometry", "CoordinateReferenceSystem", "FeatureStylePicker", "FeatureStyle" and "Codes". Anything that looks up feature metadata by property name therefore misses, or ends up with a key that differs from the member it describes. Feature metadata should be keyed by the real property names, consistent with how other DOM types are described, so that generic metadata-driven code treats features the same as everything else.

Right now the IFeature metadata builds a dictionary of PropertyMetadata entries. Each entry passes a name to its constructor and is added under that same string as the key. The seven entries in question use CreatedDate, Label, Geometry, CoordinateReferenceSystem, FeatureStylePicker, FeatureStyle and Codes. They carry the correct value types: System.DateTime with a dateAndTime measure, string, IShape, ICoordinateReferenceSystem with its checked constraints, IFeatureStylePicker, IFeatureStyle, and List<ICodeInstance>. The names just don't line up with the members. Going by those types and by the names other metadata classes use (StylePicker, Style, CodeInstances in the equality builders for surface elements and abstract points), the IFeature members are probably DateTime, FeatureId, Shape, CRS, StylePicker, Style and CodeInstances. I still want to check that against the interface itself.

The cause is drift. The metadata strings were written, or kept, under older descriptive names, and nothing ties them to the real members. Any consumer that resolves a property by its member name gets nothing back. That includes binding, equality and GetMergedProperties for derived interfaces.

I'll rename both the name argument and the dictionary key for each entry so they stay identical to each other and to the member. Types, measures and constraints stay as they are. The CRS entry keeps its checked constraints, and the Layer entry after these seven isn't touched. I thought about keeping the old strings as extra alias keys, but the merged-property path seeds derived dictionaries from the base map. The clip-plane metadata notes that a duplicate key makes its collection initializer throw, so aliases would add collision risk and two spellings for one property. A clean rename is simpler and matches the other types.

The edge cases are downstream. Metadata for interfaces that extend IFeature probably merges these properties in. If a derived type declares its own key that now equals one of the new names, for example "Shape" or "Style", construction would throw, so those need a look. Any code or serialized settings that refer to "Geometry", "Label", "Codes" and the rest by string also have to be found and updated. Otherwise they silently fail to resolve instead of erroring.

A test should iterate the IFeature metadata Properties and check two things. First, every key equals its metadata's name. Second, every key names a public property on IFeature whose type matches the metadata's value type. It should also assert that none of the old names remain as keys, that the entry count is unchanged, and that merged metadata for a derived feature type builds without a duplicate-key exception.